The fee modification wizard (费用修改向导) cannot be used. The form does not build against the current model and controls. Its toolbar buttons, range choices and project tree have no handlers behind them, and there is no way to open it for a workspace and a fee table. What I want: opening the wizard for a workspace and a fee table lists the active catalog's rows of that table, all checked. OK then applies the user's choices to the catalogs the chosen range covers, and the document is marked as changed. Until this works, fee rates cannot be unified across a project's catalogs.

Today the form only has its designer setup and the logic around excluded nodes and the OK path. InitializeComponent wires Click events to tsbtnSelectAll_Click and tsbtnUnSelectAll_Click, and the OK path routes some rows to DoUpdate. Those members do not exist yet. There is also no constructor that takes a workspace, so nothing can open the form with a catalog's rows in it. The existing Init walks Document.MyWbs as Project[], and I expect that no longer matches the model's catalog type, which is GcCatalog. The unlock step sets LockedValue on the rows IsBsh(0) returns, but the flag on those rows is probably LockModel. The designer sets GetNodeValue on the cxTreeList, which that control probably lacks. It also takes images and the icon from an unqualified Resources class that probably no longer resolves.

The entry point I need is a public constructor taking an IDocumentWorkspace and a FyTableType. It stores both, appends one node per fee row to FyxTreeList with the row's BH and MC, sets the row as the node's "Tag" value and checks it, then calls Init. The rows come from the active catalog, falling back to Document.CurrentCatalog. For 取费 I take the catalog's fee-taking rows through the new GcCatalog.FyItems. For other types I use GetFyItems, but only when FyTables exists. In every other case I return an empty FyList, so the form still opens.

DoUpdate gathers target catalogs from the project tree, recursing through every TreeNode whose Tag is a GcCatalog. It skips the source catalog among the tree's nodes. With rdbFwOption2 it keeps only checked nodes. With rdbFwOption3 it drops the tree entirely and targets just the given catalog, when there is one. Each target then goes through the existing SetFyItems, with catalog ?? target as the source. In the rdbFwOption3 case the source and the target are the same catalog, so I still need to check that SetFyItems copes with that. For DoQjsdFy and DoStandardFy I delegate to FyxBuilder.TakeRates rather than writing another rate-copy loop. TakeRates already matches rows by BH and copies FLBL. It adds a clone when asked to, skips a row that is its own source, and marks the catalog uncalculated and the document dirty. DoStandardFy additionally filters the sources by ProgramType when programs are named.

The project tree's AfterCheck reacts only to user actions, because the Action is not Unknown, so the cascade it causes does not re-enter. It checks or clears all children, and when the parent is an HlTreeNode it calls CheckParentNode. I need to confirm that method exists on the form. Select-all checks every fee row, and the invert button flips each one. The two group boxes paint a thin ControlDark frame, guarded against sizes of one pixel or less.

The smaller mismatches are fixed where they sit. The unlock step uses LockModel, and Init types myWbs as GcCatalog[]. The GetNodeValue assignment goes. The toolbar images come from the WorkSpace project's checked_checkbox resource, and the form icon from the 计价 resource, both named by fully qualified paths.

A test should open the form directly, since nothing in the app opens it yet. Before opening, it gives a sub-item catalog two 取费 rows, GLF and LR, makes that catalog active and clears the dirty flag. It then asserts that FyxTreeList lists both rows in order with their FyItems as tags, all checked. Next it clears the second row, shows the form and clicks btnOK. It asserts that the form's DialogResult is OK, that the catalog keeps only GLF, and that the document is dirty.